Multi-touch input misbehaves. With two or more fingers down, whether a release counts as a click is judged against a single shared input position, not the finger that was lifted. A finger that barely moved can fail to click, or one that dragged far can still click. When a touch ends in the same frame as other touches are handled, the remaining fingers get matched to the wrong pressed objects. Each finger should press, click and release its own object, using its own position.

Right now, when a touch presses an object, pressPositions[i] stores InputManager.absPosition instead of that touch's own position. On release, the click test compares against absPosition again: each axis must differ by less than clickDeltaTolence. That is fine with one finger. With several, absPosition probably belongs to whichever touch last updated it, so the tolerance check compares unrelated points. The fix is to record and compare touch.position for the touch being handled.

The second problem is ordering. When a touch ends, the code immediately shifts pressObjs and pressPositions down from slot i and clears the last slot, all inside the per-touch loop. Later iterations in the same frame then read shifted data. The touch at index i+1 finds its pressed object already moved into slot i and its own slot holding the next one's, or null. The same goes for any later use of pressObjs[0] and pressObjs[1] in that loop, such as the OnScale call. I'll move the compaction to after every touch of the frame is handled. I'm not adjusting indices inside the loop because that would spread bookkeeping through the press, click and scale paths.

Several touches can end in one frame, so the compaction pass walks from the highest index down to 0, checking Input.touches[i].phase for Ended. Shifting a higher slot first leaves the lower ended indices valid. Tests should cover a few cases. Two fingers on different objects where the second one releases after little movement while the first has moved far: that should click the second object only. Two touches ending in the same frame should leave both slots cleared. A lower finger lifting while a higher one stays down should leave the held finger's object in the lower slot for the next frame.